The placement-sound switch in the table spawn point picks sounds by comparing against bare numeric item ids (9, 916, 2004, 2005, 2006), while the pizza table case already uses a named id. The numbers are hard to read and easy to get wrong. Every case should use a readable name, with sound behaviour unchanged.

Right now, when a dummy movable is placed, the switch on `dummyMovable.id` plays a sound for several ids. Id 9 plays "ExtinguisherPut" and 916 plays "TelevisionPut". Ids 2004, 2005 and 2006 each play "RegisterKneadingTool". The `id_pizzaTable` case already uses a name, so the literal ids are the odd ones out. A reader cannot tell that 2004–2006 are the kneading tools (beater, hook, whisk) without looking them up. The same clean-up of magic numbers is going on in related classes such as `ProductPart`, `Skewer` and `MovableShadowController`.

I'll declare one named id per item and use the names as the case labels. C# case labels need compile-time constants, so these must be `const` fields, defined the same way `id_pizzaTable` probably is. Each value has to match the old literal exactly, or a placed item silently loses its sound. I could merge the three kneading-tool cases into one shared body, but I'll keep them separate so this stays a pure renaming. A test should place each of these items and check that the same sound name as before plays.